In the level editor, the player piece can still be picked from the palette after it has already been placed. The Next button can also be pressed before the level has its required pieces. The player choice should disappear once a player is on the grid, and Next should appear only once the layout is complete enough to move on. This stops users from making broken levels.

The editor test opens the editor, places the player at 60 and a horizontal piece at 61, then adds a teleport at 64 and another horizontal at 63. After that it moves through the button, condition and step panels with OnNextButton. Nothing checks what the palette or the Next control looks like along the way. So the editor probably keeps offering the player icon and shows Next no matter what is on the grid. I want EditorManager to own both GameObjects, playerIcon and nextButton, and toggle their active state from its grid updates. Checking at click time would not hide them from the user.

The test should fix two states. After the player and one path piece are placed but no teleport, both the player icon and Next must be inactive. After the teleport is placed and OnNextButton is sent, Next must be active. Removing the player should probably bring the icon back, and I need to check that the editor still resets these when it is reopened.